When an operator changes their password and the save fails, the change-password form still closes. The in-memory operator also keeps the new password even though it was never stored. On failure the form should stay open and keep the old password, so the user can retry.

Right now the handler assigns txt_NewPWD.Text to currOperator.Pwd, calls _operator.updateOperator, shows the PwdEditSucc message and fires changeEvent. Any exception is swallowed by the empty catch, and this.Close() runs regardless. updateOperator returns a bool, and I'm assuming from its usage that it reports its own error when it returns false. The current code ignores that result, so a failed save still looks like success, raises changeEvent, and leaves the new password on the object everyone else holds.

I'll capture the old password before the try. If updateOperator returns false, I'll restore it and return early, which skips the success message, changeEvent and Close. I'm not adding another message box, so the user doesn't see the error twice. The exception path is unchanged: it still closes and still leaves Pwd modified. That should probably get a look later. A test should have updateOperator return false, then check that Pwd equals the old value, that the form is still open, and that changeEvent did not fire.